The alien's state machine states use bare integers for state IDs and transition targets (1, 2, 3, 4) and hard-coded strings for animation clip names ("Jump inside", "Run", and so on). These are easy to mistype and hard to read or keep consistent across states. The alien states should instead refer to their states and clips through shared named definitions, with no change in behaviour.

Right now TKFSMStateAlien_JumpIn sets stateID to 2 and, in SwitchToHideIdle, transitions to 1. When entered, it plays "Jump inside" and reads that clip's length into jumpInAnimationLength. The Run and JumpOut states do the same kind of thing with 3, 4 and their own literal clip names, and HideIdle plays "Hide Idle". Nothing ties 2 to "jump inside" except convention, and a typo in a clip string would only show up at runtime. I'll introduce named state IDs (TkFSMAlienStateID) and a set of clip name constants (TKAlienAnimationClipName). Then every alien state refers to the same definitions instead of repeating magic values. The underlying values must stay exactly 1–4 and keep the original clip strings, so existing transitions and animations behave the same.

In JumpIn, the TryGetClipLength result goes into a local flag that is never read, so I'm dropping that local and calling the method for its out value. This keeps the current behaviour: the result was never checked. The type of stateID and the PerformTransition argument probably need a look to confirm they accept the new IDs. A test should confirm each state's ID and transition target match the old integers, and that each clip name resolves to the same string as before.